A new user whose saved kind is Head Office (or Vendor) gets the wrong settings when the export or mapping form opens for the first time. When the form switches away from Client, it saves the Client phone slots and the "ignore this is the mailing address" flag before they have been loaded. That overwrites the stored Client phones and resets the ignore flag to unchecked. The exported head office then uses the wrong phone mapping. Opening the form must not change any stored setting, whichever kind was last chosen.

InitializeCreationProperties does two things. When showLables is false (first load), it restores the settings shared by all kinds: both address combos, the selected radio button and the ignore-note checkbox. Then it restores the five phone combos for the given type. Setting a radio button raises the CheckedChanged handlers. Unchecking the kind currently shown, which is Client, saves whatever the form holds into that kind's settings. At that moment the phone combos have not been filled from settings yet and _chkIgnoreNote still has its initial state. So ClientPhone1..5 are overwritten with unloaded values and IgnoreThisIsTheMailingAddress is written back as false. Nothing happens when the stored kind is Client, because no radio button changes, which is probably why the bug has gone unnoticed.

The fix is an ordering change. The phone slots for the type go first, then the addresses, then the ignore flag, and only then the radio button. By the time a handler saves, the form holds exactly what is already stored, so the save writes nothing new. I could try to block the handlers during load with a guard field. But the handlers also switch the displayed phone slots and labels, and a guard would mean tracing what each handler relies on. Reordering keeps the existing handler behaviour and fixes the load path alone. If the given type matches none of the three cases, the phone switch leaves the combos as they are. That is unchanged, and a stored kind that matches no case also selects no radio button.

One edge case remains: the ignore flag must be set before the radio button. If it is set after, the value saved by the handler is already wrong. The comment in the method has to be updated to explain why the order matters, so nobody moves it back.

The test should start from truly default settings. Under Mono, Reset() reads back an earlier run's saved values, so each property is set from its DefaultValue instead. Then it stores HeadOffice as the kind, HeadOfficePhone1 as the pager number, and the ignore flag as true. It then exports, and checks four things: the form shows the pager in _cboPhone1, the head office is stored with the pager number, ClientPhone1 still holds the business number, and the flag is still true. It finally reopens Options and checks that _rbnHeadOffice is still selected. The shared test setup should probably also seed ClientPhone4 and ClientPhone5, so every Client slot has a known value.